When a player dies and spectates an army unit, the camera does not follow that unit the way it follows the player's own unit. The server also keeps the dead player's view area where it was, not around the unit being watched, so the surroundings of the spectated unit may not show up on that client. What should happen: when spectating starts on a unit, the camera follows that unit and the server keeps what is around it visible to the spectating client. If the spectated object is not a unit, such as the defense point, the camera follows it as a plain target.

The player proxy is the client's line to the server. It already carries several commands on channel 4, for example the mountable-unit enter and leave requests and the monster override, and each is registered in the static constructor with a hashed id and an invoke delegate. None of them lets a client tell the server which unit it is watching after death. The server-side controller needs that so it can move the player's view area. The client already has a hook for this: SpectatingManager raises StartSpectating with the spectated GameObject.

I'll wire up a command on the proxy, CmdTrySpectateArmyUnit, that takes the unit's network id as a uint. The server body only forwards to ServerController.CmdTrySpectateArmyUnit. The "Try" prefix says the server decides whether it is allowed, so checks such as whether the player really is dead belong there, not in the proxy. I'll follow the proxy's existing pattern exactly. That means a static id field kCmdCmdTrySpectateArmyUnit registered with RegisterCommandDelegate. InvokeCmdCmdTrySpectateArmyUnit is gated by CanInvokeCommand and reads the id with ReadPackedUInt32. CallCmdTrySpectateArmyUnit is gated by ShouldSendCommand and writes the id with WritePackedUInt32 before calling SendCommandInternal on channel 4. The write and the read have to match, both packed uint32, or the argument will arrive corrupted. Sending the netId value rather than a GameObject keeps the payload small and is how objects are looked up on the server anyway.

On the client controller, I subscribe to SpectatingManager.StartSpectating in the local-player setup and unsubscribe during teardown, next to where the DefensePoint handler is removed. The handler checks for a BaseUnit component and only then calls OwningProxy.CallCmdTrySpectateArmyUnit. The defense point has no BaseUnit, so it sends nothing. That is intended, since the defense point is static and probably needs no view move. I could have added a separate spectate-unit event, but the existing event already reports the target, so I'll reuse it.

The camera side also subscribes to the same event, in the manager that owns the cinematic follow targets. If the target is a BaseUnit, it calls SetFollowTarget with the unit, the same way the local unit is followed. Otherwise it follows the transform using _currentCinematicLabel. Having both subscribers unsubscribe matters, because the event is static and a destroyed controller would otherwise be called on later rounds.

Tests should cover the round trip: calling the proxy with a given netId leads to the server controller receiving the same value. Spectating the defense point should send no command. The camera should follow a unit as a unit and a non-unit object as a plain transform. After the controller is destroyed, raising StartSpectating should not reach it.